The test comments in the RalnoRen tests open with labels like "Job 1:", "Job 3:" and "Job 6:". These numbers point to a job list that readers of the tests do not have. They also repeat across test classes, since two different tests are both labelled "Job 1". The comments should simply say what each test checks, without the numbering, so they read clearly on their own.

Each test in this file carries a comment that starts with a "Job N:" prefix and then describes the behaviour being checked. Examples are the first request writing the defaults and showcaptcha deciding the captcha panel, the Edit action opening Edit, and the host's settings page opening and saving the control. The prefix adds nothing a reader can use. The numbering also breaks down here: the second class's ViewFillsInTheSignedInUser is labelled "Job 1" again, and Job 2 lives elsewhere, on the summary of SendTests. I drop the prefix and capitalise the first word of what is left. I keep the descriptions as they are, because they already state the behaviour each test pins down. I considered renumbering the comments into a consistent scheme, but that would still depend on a list kept outside the code, so removing the numbers is simpler.

The same cleanup has to happen in the other test files. The SendTests summary loses "Job 2:" and the DataProviderTests comment loses "Job 6:". This way no "Job" label is left behind anywhere, and a quick search for "Job " in the tests should probably confirm that. Only comment text changes. The test names, attributes and bodies stay as they are, so nothing about test behaviour changes and no new test is needed.